When a progress bar with hidden text changes value, it repaints only the union of the old and new bar rectangles. On Mono the path fill covers one pixel more to the right and below, so that pixel is never repainted and stale fill stays on screen. The repaint area should cover every pixel the fill drew.

Today, when text is hidden and both the old and new rectangles come from GetBarRectangle, the value setter invalidates exactly their union. Its width is the larger Right minus the smaller X, and its height is the larger Bottom minus the smaller Y. Mono's path fill paints one pixel past Right and past Bottom. When the bar shrinks, that last column keeps the old colour. I'll add one to both width and height in the two places that compute this union, and update the comments there, including the worked example, which becomes 61 wide rather than 60. Invalidating the whole bar would also fix it, but that throws away the point of the partial repaint. Padding by one pixel is cheap and still correct on platforms whose fill matches the rectangle exactly. The fallback to the full bar rectangle stays as it is.

The existing test asserts a hard-coded right edge of 90, which hides the real requirement. Instead it should paint the host, find the last green pixel along row 10, and then require the invalidated rectangle's Right to be greater than that column after Value drops from 80 to 20. That ties the check to what was actually drawn on the running platform. This needs System.Linq in the test file.